The Lists Organizer's Erase command has no UI test proving that it puts back the default structure names. Once a structure object has a custom name, erasing should return it to its plain caption. Today nothing checks this. The existing modal-dialog helper in the main-window tests also only closes message boxes, so it cannot get past a confirmation prompt that needs an OK. I want a test that sets a custom name, erases it through the ribbon, and checks that the default name comes back. That protects the behaviour from regressions.

The test helper DialogAnswerer runs a timer that the modal owner loop ticks. When the dialog is a file dialog, it types the given file into the name box and presses the open/save button. Every other form it simply closes, and it records the text of each dialog in Shown. For a message box, closing it probably counts as cancelling, not confirming. Erase in the Lists Organizer most likely asks before it throws away custom names, so with the helper as it is, the command would stop at that prompt and the test could not reach the restore logic.

I'll add an optional ok flag to the constructor, defaulting to false so the existing tests keep their close-everything behaviour. When it is set and the dialog's text is not null, the helper sets form.DialogResult to OK instead of closing. I'm not adding a separate answerer type, because the timer and form-finding logic already live here. The file-dialog branch still runs first, so a file dialog is never answered with a bare OK. Gating on text != null keeps the OK answer to dialogs that actually show a message. This does mean every such dialog during that command gets OK, which is fine for a single-prompt command like Erase.

The new test relies on Catalogues.IntLayer being loaded and takes the first StructureObject. It opens the main form and switches the ribbon to ListOrganizerPage. It sets a custom name through CStructureNames.SetCustomName. Then it clicks the first link in the navBarStructureNames group of listOrganizer1 so the erase targets structure names, and clicks bbtnErase. The assertion pins down that CStructureNames.GetName returns the site's Caption again. The test needs a using for Manager.Database, and the doc comment should say message boxes can get OK.